Several identifiers in the Android project have names that mislead or are misspelled. In the main activity, the field holding a fragment transaction is named as if it were a fragment manager. Other examples are a misspelled dialog field and generic names like "obj" and "sampletext". These make the code harder to read. Rename them so each name says what it holds, with no change in behavior.

In the main activity, the field `frgmngr` is typed as a support `FragmentTransaction`. It is assigned from `SupportFragmentManager.BeginTransaction()` and then used to call `Replace(Resource.Id.content_frame, fragment).Commit()`. The name suggests a manager, which is wrong and confusing next to the real `SupportFragmentManager`. I'll rename it to `transaction` at the declaration and at both uses. I considered turning it into a local variable, since it is only used in that method here. But whether any other code in the class reads the field still needs a look, so I'll leave it as a field and keep this a pure rename.

The same cleanup touches other files. There, `_alretDialog` becomes `_alertDialog`, including the constructor parameter, and `obj`, `sampletext` and `_fragment` get descriptive names. The constructor parameter rename could affect callers that use named arguments, so that is worth a quick search. Nothing functional changes, so the main thing to check is that the project still compiles and that menu navigation still swaps the content frame as before.